The test setups in NavigationTests and ComponentTests each build sprite, collider, touch-event and progress objects by hand. That repeats the same multi-line component wiring in many places and makes fixtures noisy and easy to get subtly wrong. The fixtures should build these objects through shared test helpers.

In NavigationTests the kneading layer fixture makes the "Dough" child by hand: it places it at (x, 0) and adds SpriteRenderer, DynamicAsset, BoxCollider2D and SpriteTouchEvent, then sets layerMask to -1 on the touch component. ComponentTests repeats the touch-event part in Touchable, and it also builds a Progress UI object inline. I'll use Shell helpers instead: Shell.Sprite for the positioned sprite, Shell.Box to size the collider, Shell.Touch for the touch component, and Shell.Progress for the progress bar. This keeps the fixtures short and the wiring the same everywhere.

Shell.Box is given 1, 1. The old collider was added with no explicit size, so I should check that this matches. I also need to confirm that Shell.Sprite still adds DynamicAsset and that Shell.Touch still sets layerMask to -1. If either is missing, OnDouchTouchDown and OnDouchTouchUp might never fire. The existing kneading navigation tests should pin this down by still driving the touch-down and touch-up callbacks.